The PROFINET merge tests only check that a device is added to or removed from the target network. Two things users depend on are not covered. First, a merged target project must save through the storage handler that the FDT mediator offers, and it must reopen with the merged device and its device access point intact. Second, an I/O connection that exists only in the source's VC connection list must end up in the target's list after the merge. Also, only the ReplaceById and ReplaceByDisplayName actions log that connections were transferred. The Replace, Add and CopyConnection actions should log this too.

The test class drives a merge through the `Merge(deviceInTarget, check)` helper. The existing tests only look at `targetNetwork.Children` after that merge. `TreeOf` builds a `DtmTreeNode` for the project, fills it recursively with `Fill`, and then wraps it in a `DtmTreeNodeProxy`. Nothing checks what happens after the merge: whether the result can be saved, or whether the controller's I/O connections follow the devices. Those are the parts a user actually notices. A merged project that cannot be written and reopened is useless. A merge that drops a source-only connection silently loses wiring.

For saving, I want the test to follow the path the merge itself uses. It calls `target.SaveProject()` so the container's DTMs write their data. It then gets `IStorageHandler` from `target.Site` and writes to a unique temp `.fdt` file. To read it back, it creates a fresh `SyritiaFdtContainer` through `IFdtMediator2.CreateFdtContainer` and loads the project from the handler. The assertions pin the structure: one controller, one channel under it, and one device on the channel. After `EnsureIsInitialized`, the device must be a `GenericProfinetDeviceDtm` whose `DeviceAccessPointItem.ID` is "DAP1". The file is deleted in a `finally` block so a failing assertion leaves nothing behind.

The connections test needs two independent projects on disk, because `ProjectConnectionsInformation` reads a connection list from a folder. I start two frameworks on separate temp folders through the existing `ProfinetDtmTests.StartFramework` and build a controller in each with `NewProjectWithController`. Into each folder I write a `vc.cnl`. The target connects Input1 to `$IN[1]`. The source connects Input1 and Input2 to `$IN[1]` and `$IN[2]`. A small `Connections` builder produces that XML from the controller's system tag, so the signal names line up with the real `SystemTag`.

`DtmConnectionsTreeNodeProxy<ISignal>` takes the raw `DtmTreeNode` root, not the proxy. That is why I split `TreeOf` and pull the tree building out into a `TreeRoot` method. `TreeOf` keeps its behaviour by wrapping `TreeRoot`'s result, and I avoid duplicating the fill logic.

`RootFieldbusMergeConnectionsNode` needs a callback that finds the partner device by system tag. I answer it with a recursive `Find` over the merge nodes. It matches on the target or source side depending on `inTarget`, and it returns the target's or source's `DtmProxy` depending on `fromTarget`. A null node on either side simply gives no match. The callback does not refer to `root` itself, though `root` is still declared before it is assigned.

After `InitializeChildrenList`, the test locates the `ProfinetMergeKrcConnectionsNode<ISignal>` and asserts `AreConfigurationsDifferent`. It then runs every `ExecuteMerge()` task and calls `WriteAll()` on the target connections. Finally it reads the list back from disk and checks that there are exactly two connections, one of which is `targetTag/Input2` to `KrcIoAdapter/$IN[2]`. Using the target's tag there confirms the connection was moved onto the target controller rather than copied under the source's name. Both temp folders are deleted recursively in `finally`.

While tracing the merge task, I see that the merge service logs "TransferedConnectionsFromTo" only for `ReplaceById` and `ReplaceByDisplayName`. `Replace`, `Add` and `CopyConnection` transfer connections too, so I add them to the same cases. The log entry stays before the null check, so a transfer is reported even when the target node has no connections.